The population info view's legend swatches for families, adults and seniors read their colours from the `NewPopulation` info-mode entry. Those colours should come from the mode the population view actually uses. Then the legend matches the map, and the references to `NewPopulation` and `PostalCoverage` can be retired.

Right now `PopulationInfoViewPanel`, when it sets up the AdultsColor and SeniorsColor sprites and the families swatch, indexes `m_modeProperties` with `InfoManager.InfoMode.NewPopulation`. It takes `m_activeColor`, `m_activeColorB` and `m_negativeColor` from that entry. The info modes are being consolidated, so I'm pointing the same three lookups at `InfoMode.Density`. The post panel gets the same treatment, moving from `PostalCoverage` to `Post`. Only the enum index changes. The colour fields and which sprite gets which colour stay as they are.

I'm not adding a fallback for the old mode. Every panel should agree on one mode index, and I'd rather have that than keep two entries in step. I still need to check that the `Density` entry in the info properties really defines `m_activeColorB` and `m_negativeColor` as meaningful values, and that no other caller still uses `NewPopulation`. A test should confirm that after initialization the three swatch colours equal the `Density` mode's active, active-B and negative colours.